When a case query filters on either of the two link-type fields (the ones identified by string IDs 80607 and 81542), the second field handed to the link filter is the wrong one. As a result, filtering cases by those links gives incorrect results. The filter should compare against the correct companion field.

In CaseQueryWriter, when the item's field code matches either the field identified by string 80607 or the one identified by 81542, the method calls AppendLinkFilter. It passes two column names: the first comes from FindOrAddField for string 46210, and the second from FindOrAddField for string 46228, then returns. The first field looks right, but the second is the wrong one for this link. It should come from string 67551. So the generated expression compares against the wrong field and gives incorrect filter results for both of these field codes.

The smallest fix is to swap only the string ID used for the second lookup. The call shape, the first field and the early return stay as they are. FindOrAddField will now register the 67551 field in the query if it is not already there, which is probably what the other link branches expect. The neighbouring branch that starts with 80616 still needs a look for the same kind of mix-up. A test should filter on both the 80607 and 81542 codes and check that the emitted expression references the field resolved from 67551, not 46228.